The world probe only reports whether a character is hostile as a true/false flag. It says nothing about how that character regards a particular other character. We need the probe and its test to show a character's attitude toward a given target as well. That way the attitude-toward-target query is checked end to end, not just the hostile flag.

The probe in WorldProbe builds the "sides" fragment by calling c.SetSide(Side.Hostile) and reading c.IsHostile. The test W1_CharacterActionsTakeEffectSpawnsAreToldAndAControlledOneWaits expects "hostile True, then False". A side change could flip IsHostile while per-target attitude stays wrong, and nothing would catch it. I'll append c.AttitudeTo(p) to the same string, taken right after the side is set to Hostile. The player p is the natural target because it is already in hand. The expected text becomes "hostile True Hostile, then False".

Putting the value in the existing fragment is better than a separate probe line. The test already pins the whole sheet string, so the attitude gets checked in context and the assertion's order stays stable. AttitudeTo probably returns an enum whose string form is "Hostile". That name needs confirming in the code so the expected text matches. Only the hostile reading gains the attitude. The later "then False" part is left as it is.